The test helper that walks from the camp into an infinity battle always picks the "Infinity 0" card. It should be able to enter a later advance too. That way a test can play an advance-8 run, whose score should reach the team's leaderboard, and then check the mission panel's card for it.

ToInfinityBattle in BattleTests drives the camp the way a player would. It opens the mission panel, switches to infinity mode, unlocks and claims what is needed, and then presses the AdvanceOption whose nameMaskNameTxt reads "Infinity 0". That name is hard-coded, so every caller lands in advance 0. I now need a test for advance 8, because advances from 8 on report their scores to the leaderboard. The test level now registers managers for advances 0 to 11, and the story manager now lists missions for them.

The smallest fix is an optional advance parameter that defaults to 0. The card is then chosen by the text "Infinity {advance}". Existing callers keep their behaviour, and the new mission-panel test calls it with 8 after unlocking Lv8 from the console. The earlier steps that claim the mode and the first advance stay as they are. Giving the player a higher advance stays the caller's job. The test should check that scene.currentMission.advance equals 8, that the cleared waves land on the "8#1" board, and that the card shows the top score and the player's rank.